Each rotation of the three children in the humengroup carousel leaves the moving pieces slightly short of their slots. After the pieces are re-ordered, that error carries into the next cycle. Over repeated rotations the layout drifts out of alignment. Every cycle should end with each child exactly on its slot position.

The coroutine moves children with Vector3.Lerp at a factor of 0.08 per frame, yielding each frame until the loop ends. A fixed-fraction lerp only approaches its target and never lands on it. Once the loop exits, the moving children therefore sit some small distance short of pos0/pos1 (in the first direction) or pos1/pos2 (in the other). The code then teleports the wrapping child to pos2 or pos0 and changes its sibling index. The next rotation starts from the slightly wrong positions, so the error probably accumulates. I could tighten the loop's stopping condition, but any threshold still leaves a residue.

The clean fix is to snap right after each loop. In the first direction, child 1 goes to pos0 and child 2 to pos1. In the other, child 1 goes to pos2 and child 0 to pos1. This must happen before the existing teleport and sibling reorder, so the indices still refer to the same children. The snap should make small visual jumps only. A test should run several cycles in each direction and check that the children sit exactly on pos0, pos1 and pos2.